Two public members in SynchLib have misspelled names. The client's first-copy-date field is spelled `FistCopyDate`, and the method that loads estimated-copy reason codes is spelled `GetEspCopyCode`. These typos make the API confusing and hard to search. Rename both to their correct spellings and update every caller.

The client record class in SynchLib declares a public string field `FistCopyDate`. This field is reset to an empty string in one place, copied from another client in a copy routine, and filled from `FirstCopyDateColumn` in the data-access code. The column and the ScanMgr display item `_FirstCopyDate` are already spelled correctly, so only the field name is wrong. In the same way, the method commented 估抄原因 (estimated-copy reasons) is called `GetEspCopyCode`, while ScanMgr's own members use "Est" (`_EstCopyList`, `_cbEstCopy`). I'll rename the field to `FirstCopyDate` and the method to `GetEstCopyCode`. Behaviour stays the same.

I'm doing a straight rename rather than keeping the old names as aliases or wrappers. Both are public, so every reference has to be updated together. That covers the declaration, the reset, and the copy in the client class, the fill in the data-access class, and the display code and combo-box loading in ScanMgr. A build is the main check that nothing was missed. I should probably also search for the old spellings in any reflection, serialization or string-based field lookups, since the compiler won't catch those.